The ZipCityStreets test points the local application data folder at a fresh temporary folder partway through the run. Once other code has read that path, the test can fail depending on test order. It should pass reliably whatever runs first.

Right now the test creates a temporary subdirectory and sets XDG_DATA_HOME to it. On Linux, LocalApplicationData follows that variable, and the test then writes SelreTia/streets.csv beneath it. The trouble is timing. If another test has already touched the singleton, or anything else has resolved the data path, that path was probably taken before this test changed the variable. The file then ends up somewhere the code never looks. Setting the variable inside each test is inherently order-dependent.

Instead I'll pick one fresh folder for the whole test run and set XDG_DATA_HOME from a module initializer, so it is in place before any code reads it. The test then just uses that shared DataHome. Because the folder is shared, an instance built before streets.csv exists has to pick the file up on its next access. I still need to check that ZipCityStreets actually reloads like that. Any other tests that set XDG_DATA_HOME themselves should move to the shared folder too. The test should pin down that streets and cities are indexed per five-digit zip once the file is present.